Setting a pointer-valued property on the MetaData wrapper structs to null throws today, because the setters dereference the managed wrapper. The properties affected include pDataFlatFile, pStringFlatFile, pIndexes, pFields, pMetaData and pAutoNumberField. Callers need to clear these links by assigning null, so that the native field holds a null pointer and reading it back gives null. The same should hold for the equivalent setters across the bindings.

Each of these setters writes value.NativePtr straight into the native field, such as NativePtr->pFields or NativePtr->pMetaData. When value is null, reading NativePtr throws before anything is stored. So there is no way to unlink a table from its fields, indexes or metadata, or to clear an auto-number field, from managed code. The fix is to store a null pointer when value is null and keep storing the native pointer otherwise. I'll use ReferenceEquals(value, null) rather than `value == null` or `?.`, because the wrapper types might overload equality. A null-conditional would also need a nullable pointer-typed expression, which C# doesn't allow for these pointer fields. The non-null path stays exactly as it is: only the address is stored, and nothing is copied or taken over.

The same pattern shows up in other wrapper files, so they need the same treatment. Some of those setters write through raw offsets as IntPtr, and those should use IntPtr.Zero. Others cast to int, and those should write 0. Comments that say a null value throws or must be non-null need to be reworded. A test should set pTables, pFields and pEnumValues to null on wrappers over an existing record and assert that each getter then returns null. That last check probably depends on the getters mapping a null native pointer back to null.